In the checklist report activity, the local variable holding the checklist items is misspelled "singeChecklistList". The typo makes the code harder to read and search. Rename it to the correctly spelled name without changing any behaviour of the report.

When checkList is not null, the code converts it to a List<IChecklistItem> and stores the result in a local misspelled as singeChecklistList. It writes the count to BinEntrySingleCheckList under "NoOfRows". It then iterates over the list, building a "_" + rowIndex postfix for each row. The only problem is the missing "l" in the name. It reads like a typo of "single" and clashes with the nearby BinEntrySingleCheckList.

The variable is local to this block, so renaming it to singleChecklistList only touches its declaration, the Count() call and the foreach header. No other file refers to it. The "NoOfRows" key, the row numbering and the postfix logic must stay exactly as they are. A separate test is probably not needed. If the activity has a report test, it should keep passing with the same NoOfRows value and the same suffixed keys for each row.